When these chapters are started, chapters 4, 5, 6, 7 and 92 do not run their init script, so none of their scripted steps begin. Chapters 0, 1, 2 and 61 start correctly today. These other chapters need to start their own scripts the same way so that they can be played as designed.

At the moment CallCustomScript switches on id and calls CallInit only for chapters 0, 1, 2 and 61. Any other id falls into the empty default, so nothing starts. The comment says the same thing, and it becomes wrong once more chapters have init scripts. The fix is to add cases for 4, 5, 6, 7 and 92, each calling the matching ChXX_Steps.CallInit, with a break after each. I will also update the comment so it lists the chapters that are covered. A lookup table could replace the switch, but the existing switch is simple and matches the step dispatcher, so it is better to keep the same form.

Chapter 3 has CallStep handling elsewhere but no init here. I am leaving it out on purpose and will check that this is correct. The step dispatcher also has to handle 7 and 92, and that change goes with this one. I still need to confirm whether 4, 5 and 6 are dispatched there. A test should check that each listed id calls its own CallInit and that an id that is not listed, such as 3, starts nothing.